Two things go wrong with exam displays. If an exam's reminder is confirmed twice and its dialog is then closed with the close box, the reminder should end up off and stay silent when the reminder timer ticks. A duration under one hour, such as 45 minutes, should read "00:45" in the duration picker. Both behaviours need to be pinned by the exam tests, with the same reminder case as the homework tests, so that a reminder someone dismissed stays off and short exams show their real length.

The exam test checks the final exam's 180-minute duration, then edits the second display's grade and duration to 2:30 and later confirms both survive filtering. It never touches reminders. It also never looks at the duration picker's text, and 2:30 is not a value that shows an hour-format problem. A 45-minute duration does. If the picker's custom format is a 12-hour one, which is probably the case, an hour of zero reads as "12:45". So I am switching the value to 0:45 and asserting both the stored 45 minutes and the displayed text "00:45". The later check on the kept exam's Duration moves to 0:45 as well.

For the reminder, I am matching what the homework test now does. The Quiz is the first display, and its date is already past, so an active reminder would fire on the next tick. Inside one OK answer I double-click the reminder twice, then double-click again under an Abort answer, which stands for the close box. RemOn must then be false. A tick of reminderTimer under a fresh answer must show no dialog at all, so the Seen list stays empty. Confirming twice before aborting matters because the second confirmation is probably where stale state survives. A naive handler might treat a non-OK result as "keep what was there" instead of switching the reminder off.

The fixes belong in the display and dialog code. I still need to look at how the exam display's reminder handler reads the dialog result, and at the duration picker's format string. The tests should pin three things: RemOn false after Abort, no dialog on the tick, and the exact "00:45" text.